The report save and refresh code names things backwards, and that makes it easy to misread. The reference to the report the archive already holds is called the "local" report. The report about to be uploaded is called the "remote" report. The call that looks up the server's latest report is named as a remote fetch, and the call that downloads that server report is named as a local fetch. Maintainers reading the version-conflict warning logic can easily reason the wrong way round. Please rename these so each name says where the data comes from and what it is for, with no change in behaviour.

The save path for a pending report does three things. It asks the archive for the latest report on the study through FetchRemoteReport and stores the resulting InstanceRef in LocalReport. It then compares that reference with the report being saved. It warns when the reference exists, does not match the local ReportSopUid, and has a Version at least equal to the local ReportVersion. If the user chooses to take the server copy, FetchLocalReport downloads it into a variable called local and applies it through ApplyStudyUpdate. Otherwise it builds the outgoing ReportInstance into RemoteReport and passes RemoteReport and LocalReport to StoreReportAsync.

Every one of those names points the wrong way. LocalReport is the server's reference, not anything local. RemoteReport is the report being uploaded. FetchLocalReport pulls the server copy. The local variable called local holds server data, and the report text built from it describes a server version replacing the local one. The comment above the condition talks about "the server" holding a report, but the code says LocalReport. That mismatch is exactly where someone will flip a comparison by mistake. The refresh path has a second context class with the same problem. There, FetchServerReport is already named sensibly, but its result lands in LocalReport, and the download is FetchLocalReportData.

I will rename LocalReport to ServerReportRef in both context classes, since it is an InstanceRef into the archive and not a full instance. RemoteReport becomes UploadReport. In the save context, FetchRemoteReport becomes FindServerReport, which matches the FindLatestReportAsync call behind it. The two download helpers, FetchLocalReport and FetchLocalReportData, both become RetrieveServerReport, so the two classes share one name for the same operation. In the save flow the variable local becomes serverReport. I considered renaming the underlying ReportDicom.SendReportAsync too, because using "send" for a retrieval is unclear. That is a wider change touching another API surface, so I will leave it and probably raise it separately. I am also keeping SavedReport as it is, since its meaning is already accurate.

This must be a pure rename. The warning condition, the >= comparison, the Cancel branch that reports the server version and returns, and the branch that applies the server copy and skips the save all stay as they are. So do the refresh logic's MatchesIdentifier/Version check and the token check against OfferedServerReportToken. Only identifiers change, plus the arguments passed to SendReportAsync and StoreReportAsync, which keep their positions.

Other code needs attention too. Every reader of these fields and methods must be updated. That includes the refresh handler, which assigns ServerReportRef, checks it for null, compares its version, and stores its Token when offering the banner. The fields are public, so I still need to search the project for any other access. I also need to check for reflection, binding, or serialization that might depend on the old names. I doubt any exists, but a missed string reference would fail silently rather than at compile time.

Tests should confirm behaviour is unchanged. On save, a server reference at version 3 against local version 3 with a different SOP UID must still warn. Version 2 against local version 3 must save directly, as must a matching identifier or a null reference. Choosing the server copy must apply it and skip the store, and Cancel must return without saving. On refresh, an older or identical server copy leaves the local report alone. A dirty window or pending upload must record the server token and show the banner rather than overwrite the text.